Login and role-sync responses drive the main state machine, and so do several screens that start fights. Across the project they do it through a mix of differently named calls: ChangeState, B, A, and getStateForUpdate. This makes the flow hard to follow and easy to get wrong. Every caller, this login/sync handler included, should switch states and read the current state through one clearly named, consistent API.

In this handler, the login callback moves the main state machine to "selAvatar". It does this when the role is "0" and also in the second branch that only reads player_id. The two role-loading paths go to "newLeaderState" after SkipLoad and LoadCaptain. All of these go through PlayerManager.Ins.mainState.ChangeState. Elsewhere the same transitions are spelled B("fightState"), and reading the current state is spelled A() or getStateForUpdate(). The state machine is being given one public surface: TryChangeState for transitions and GetCurrentState for reads. The new FirstBoardState and lgVerifyDB already use TryChangeState. I'm switching these four ChangeState calls to TryChangeState and leaving the state names and surrounding logic as they are.

I won't keep ChangeState as a second entry point. Two names for one operation is exactly the problem being removed. The other callers change alongside: the fight launchers, the level-up checks, the summon result screen and the config verification. I still need to grep the project for any remaining ChangeState, B( or A() calls on mainState. I also need to confirm what TryChangeState does when the target name isn't registered, because its name suggests it may fail quietly. A test should check that a successful login with role "0" ends in "selAvatar", and that role sync ends in "newLeaderState".